Three places in the persistence layer (the evolutor script runner, the SQL mapping info writer and the default mapper's ExecSQL) each carry their own copy of the same "get an exec query, bind parameters, execute, release" routine. Each copy picks the parameter DbType slightly differently. The duplication should go away, with one shared way to run a parameterised statement, so that type mapping stays consistent and fixes only need making once.

The script runner loops over fOperations. For each one it takes a query from Database.GetExecQuery, assigns the SQL, binds :BoldType as Int32 when the text contains it, executes, and releases the query in a finally block. The mapping info writer has a private Exec that maps int to Int32, short to Int16 and anything else to String. The mapper's ExecSQL knows only int and String. TBoldSQLTableDescription already has a static ExecSQL(Database, SQL) with no parameters. The clean fix is to give that method name/value pairs as params and reuse the mapping-info rules, since those cover the most types. The other helpers are the obvious alternative base, but they are private or tied to an instance.

Here I pass new object[] { "BoldType", operation.DbType } only when the SQL contains ":BoldType", and an empty array otherwise. Whether BoldType is still bound as Int32 depends on the runtime type of operation.DbType, which I still need to check: if it is an int, Int32 is kept; if it is a short, it becomes Int16, which is a change; any other type falls through to String. Once this file no longer uses DbType, the System.Data using goes. A test should confirm that statements with and without :BoldType both run, that the parameter is bound with the expected type, and that the query is released even when execution throws.